The install-application command in the DIS target layer still refers to the old names for the shared definitions: the info-XML file type used for tracing, the download URL modes, the device result for an interrupted command, and the task type for licence sending. The shared definitions now use a different, consistent set of names, and the sibling commands are being moved over to them. This command needs to use the same vocabulary so the target layer builds and behaves the same way. The download-mode behaviour must not change: TLS-first with fallback, TLS only, and plain only.

CommandInstallApp reads four of the shared definitions. Tracing starts with InfoXmlFileType.WorkerProcessTarget. The download mode is checked against DownloadUrlType.TLSFirstAttempt, TLSOnly and DomainOnly. The interrupt handler writes DeviceResultType.ForbidCmd under TaskType.SendLic. The sibling commands (uninstall, backup, delete-setting) are moving to one set of names: Wp for the worker-process info file, Success/Error/Terminate-style results, and verb-style task types such as UninstallApp, RetrieveBackup and DeleteSetting. This command has to follow, or it probably stops compiling against the updated definitions.

The trace file type is a simple case. Every sibling command is switching its TraceStart to InfoXmlFileType.Wp whatever it used before, so the worker-process info file is the one target-layer commands share. I use Wp here too instead of looking for some closer-sounding member.

The download modes need more care, because the names carry behaviour. TLSFirstAttempt is the two-stage download. For it, the build step creates both the TLS sub-command and the plain sub-command, the run loop skips one or the other, and the skipped type-1 result is kept out of ExecTargetList. TLSOnly builds only the TLS sub-commands (InstallTLSApplication, InstallTLSNativeLicensePackage). DomainOnly builds only the plain ones (InstallApplication, InstallNativeLicensePackage). So the mapping must be TLSFirstAttempt to AUTO, TLSOnly to HTTPS, and DomainOnly to HTTP. I apply it consistently to every comparison: the two skip checks in the run loop, the negated check that guards ExecTargetList.Add, and the two build sites for the non-native application and for the app-plus-licence package. Getting one of these wrong would quietly change which sub-commands run, with no compile error. I keep the existing Equals comparisons and only change the member names, so the structure stays as it is.

For the interrupt path, the comment says an interrupted command is recorded in the task log for the licence-sending task. In the new vocabulary that is DeviceResultType.Terminate under TaskType.UpdateLicense. The neighbouring commands map in the same style: a success result becomes Success, a dispatch failure becomes Error, and task types get verb names. I still need to check that UpdateLicense really is the licence-sending task in the task-log readers and reports, and not a separate task type. A mismatch would file interrupted installs under the wrong task. The comments that still say udtTLSFirstAttempt and ForbidCmd may also be worth a look so they match the code.

Other changes go along with this. The sibling commands get matching edits, including moving sub-command status values to ItemBase.StatusKind.Finished and trimming unused usings. Any other caller of the old enum members has to be moved the same way, or kept on the old names if those still exist. I don't know yet whether the definitions keep old aliases, so a full build of the plugin is the real check.

A test should fix, for each of AUTO, HTTPS and HTTP, which sub-commands CreateSubCommand-style building produces for a non-native application and for a native licence package. In AUTO mode, the skipped download type must not show up in ExecTargetList. Another test should trigger the interrupt handler and check that the task log gets Terminate under UpdateLicense for the right TaskLogId.